Record-change notifications are never sent. After a customer bank TSA, customer bank account group, payroll processing or payroll processing action record changes, the code looks up the e-mail and SMS recipients, but the addresses it then checks are always still empty. So no e-mail or SMS goes out, even when recipients are configured for that table and EntryID. The same happens in the other model services that use this lookup. Notifications should reach the configured recipients whenever an address is found, and be skipped only when none exists.

Each notification method declares EmailAddress and SMSAddress as empty strings. It then awaits GetEmailSmsAddress with the table name, the EntryID and those two strings, and afterwards checks EmailAddress != "" before building the message. Strings are passed by value, so whatever the helper finds never comes back to the caller. An async method cannot take ref or out parameters, which is probably why it was written this way. As a result the empty-string checks always fail and nothing is sent.

Since ref/out is not available, the helper needs to return both addresses together. Making it synchronous would avoid that limit, but it would block on what is probably a database lookup, and many callers already await it. Returning a pair that each caller deconstructs back into its own locals keeps everything async and changes the call sites very little. For now the two arguments stay in the call, so the helper's parameter list can remain as it is. The change to the helper itself lives in the shared Utils code and still needs to be made and checked there. Every caller must also be updated, including the one that names its local itemEmailAddress, because a caller that only awaits and discards the result would still see empty strings.

The existing guards stay: when the lookup finds no e-mail, the helper should return an empty string, and sending is skipped. A test should set up a record with configured recipients and check that both e-mail and SMS are dispatched. It should also check that a record with no configured addresses sends nothing.